Drawing the MS map of a raw file that has not been through feature detection fails or comes out wrong when recalibrated masses or times are switched on. Such runs have no calibration yet, so the map should simply be drawn uncalibrated, matching what the GridValues child computes.

Right now the grid code decides whether to recalibrate by checking the flags and that `peakList` is not null. Before feature detection a run already has a peak-list layer, but its calibration data is empty. With `recalMasses` on, the code then indexes `peakList.ScanDependentCalibration[i]`, which probably throws on a null array. With `recalTimes` on, it calls `GetCalibratedRtFromRt`, which probably depends on `CalibratedRt` and can't work without it. The flags express what the user wants, not whether calibration exists. So I'll make each branch check for the data it actually uses: `ScanDependentCalibration` for masses and `CalibratedRt` for times. This handles a run with only one of the two. The new conditions dereference `peakList` directly, so I still need to confirm callers never pass null.

The test should copy the example `sampleA.raw` into a fresh temp folder so no earlier results get picked up. It should open the run, take the positive layer and check that `GetValuesOnGrid` gives the same grid with recalibration on and off.